Tidy up naming in the archive-building code of the FeedbackCollector compression routines. One method keeps a local variable that only duplicates its directory parameter. Another stores the path returned by CreateTar in a variable named as if it held a file-info object. The progress update also carries casts that do nothing. Clearer names make the current-directory switching and the tar-to-gzip step easier to follow and less likely to be misread. Behaviour must not change.

In the tar-building method, packToDir is assigned directoryToCompress and never reassigned. It is then passed to Directory.SetCurrentDirectory and to get_files. The alias adds nothing, and it hides that the process-wide current directory is being switched to the caller's argument. I'll use directoryToCompress directly in both calls. The existing comment explaining why the cwd changes, and that it is restored after the loop, still reads correctly with the parameter name.

In the gzip method, CreateTar returns a path. We pass it straight to new FileInfo(...) and to new FileStream(...), yet the variable is called tarInfo, which suggests a FileInfo. Renaming it to tarFilePath matches what it holds. I'll keep var, since the type stays as inferred from CreateTar's return value. In the copy loop, the length variable is declared long and copyCount is also long, so the (long) casts in the UpdateStateProgress call are no-ops and can go.

I'm leaving the separate Directory.SetCurrentDirectory approach alone. Only names and casts change here; control flow, cwd restoration and the percent-stepping logic stay exactly as they are. All uses of the old names sit within these method bodies, so nothing else should need touching. No new test is required. The existing archive tests, if any, should still produce identical tar and gzip output, with the same progress callbacks fired.